The grid editor form has misspelled member names and needless noise that make it harder to read and search. Two handlers are called `ClockList` and `Clicka` when they mean "click", and two buttons are named `ADdDataLargeButton` and `ADdButton` with a stray capital. Several places also cast values to `int` that are already `int`. I'd like the names corrected and the redundant casts dropped, so the file reads cleanly and matches the naming used elsewhere. This should be a pure tidy-up: the editor's behaviour, layout and saved data must not change.

The file has several small blemishes that I want to clear up together. `GridEditorForm` has an empty public handler named `ClockList`, and it sits next to list-related code where "click" is clearly meant. The grid wrapper class has an empty public handler `Clicka`. The large-data list class `Data_L_List` keeps its Add button in a field called `ADdDataLargeButton`, while its sibling is correctly named `DeleteDataLargeButton`. `EditFormatForm` has the same stray capital in `ADdButton`, beside `DeleteButton` and `SaveButton`. None of these is a bug on its own, but they break searches and look like mistakes to anyone reading the code.

Separately, there are `(int)` casts on values that are already `int`. In the loop that decides how many rows get default values, `sp` is the `int` loop variable, yet it is cast to `int` in both the comparison with `datanum` and the assignment. In the save routine, `i` and `j` are `int` loop counters and are cast again before going to `GetFormatPartInitData`, `SetData_S` and `SetFormatColumnWidth`. `GetColumnWidth` takes an `int fpart_num` and casts it again when indexing `GridView.Columns`. These casts do nothing at run time. They only suggest a type mismatch that isn't there, and a reader may go looking for a reason.

My approach is to rename in place and delete the casts, and not add wrappers or aliases under the old names. The button fields are private, so renaming them touches only their declaration and the line that assigns the result of `SetButton`. Their click behaviour stays wired through `ButtonFunc_Add`, which is passed to `SetButton` and is unchanged. The two handlers are public and empty, so the renamed methods behave exactly as before. Keeping an old-name alias would just leave the typo around.

The edge cases are in the renames, not the casts. Because `ClockList` and `Clicka` are public, I need to check whether anything subscribes to them or calls them by name, such as an event hookup elsewhere in this file or a designer-style registration. Anything I find must move to the new name, or the build fails. The bigger risk is naming a method `Click` in the grid wrapper class. If that class, or any base class, already defines a `Click` member (a `Control` subclass does, as an event), the new method would clash or hide it. So I need to confirm what the wrapper derives from before settling on that name. `ClickList` on `GridEditorForm` needs the same check against `BaseEditorForm`.

Nothing outside these members should need to change. The comment in the row-scan loop still holds: unlike `CheckGridDataSNum`, an empty string does not extend the range, because the test still needs a non-null, non-empty value with `sp > datanum` before moving `datanum`. The Japanese comments on the save lines, about writing the initial value into empty cells and updating the global data, still describe what those lines do.

To check the change, I want the project to build cleanly, which proves the renamed members have no stale references and no name clash. For behaviour, a test should confirm that saving a grid with some null cells still fills them with the format's initial data and stores each cell through `SetData_S`. It should also confirm that column widths saved through `SetFormatColumnWidth` match `GetColumnWidth`. Finally, it should confirm that in the defaults scan a trailing row holding only an empty string does not raise `datanum`, while a row with real text does. The Add buttons in both forms should still add items when clicked.